The modify panel in ProcessPac.ModifyUserControls still checks instruction and path item types through the old enums (TargetTypes, PathItemType) and pulls in namespaces it no longer needs. Now that path items and targets describe their type in the current shared way, this panel is out of step with the rest of the project. It should build against the current types and keep the same rules: reject circular and undefined instructions, and accept process-section and plain move targets.

Today IsValidInstructionType returns false when the type equals TargetTypes.MoveC or TargetTypes.Undefined, and true for anything else. IsValidPathItem first checks that Item.ItemType equals PathItemType.Target. It then accepts the item if the target is a process section or if its InstructionType equals TargetTypes.MoveL. These old enums no longer match how PathItem and LgTarget express their type. The edit form in ProcessPac.EditForms has already moved to comparing ItemType with (int)ppUserControls.PathItem.eType.Target, so ItemType is probably an int now, and this control has to follow.

I'll keep the logic and change only the constants. MoveC becomes the circle point value of eInstructionType, which comes in through a static using of ProcessPac.ppSupport.PpMoveInstructionGeneric. Undefined becomes LgTarget.e_InstructionType.None and MoveL becomes LgTarget.e_InstructionType.Air. The Air mapping needs a check: I'm assuming Air is the non-process linear move that MoveL stood for here. I could add a local compatibility enum instead, but that would leave a third set of numbers drifting apart, so I'm using the owning types directly. While I'm in the file I'll drop the usings that nothing uses any more (Forms, GetValsAux, Services, the RG alias). I'll also swap the Length alias for a static using of Quantity, as the other files now do. Other users of the old enums still need a look.

Tests should show that IsValidInstructionType rejects circle point and None and accepts other types. IsValidPathItem should accept target items that are process sections or Air moves, and reject non-target items.